When a prop resets to its starting position and rotation, it keeps whatever velocity it had. It then carries on moving or falling right after the reset instead of resting where it started. A reset should leave the prop fully at rest, and the prop tests should check this.

The restart function in ResetPosition_Script puts the object back at initialPos and restores originalRotation. It does not touch the Rigidbody, so any linear or angular velocity from before the reset survives. A box thrown or falling when the reset fires arrives back at its origin still moving. The fix is to zero both rigidbody.velocity and rigidbody.angularVelocity next to the position and rotation assignments, so that all the reset state is restored in one place. Zeroing only linear velocity would still leave a tumbling box spinning after it respawns.

In PropTests, the existing test moves and rotates the box, then checks its position and forward vector after the reset delay, but it never looks at motion afterwards. I want to give the box a downward velocity just before playing forward. After the reset, its velocity magnitude should be 0 when resets is true and 1 when it is false, which shows the velocity was cleared and not just left alone.